In the console front end, the flag read from argument index 14 is stored in a variable called `manual`, and the flag from index 16 in one called `l_sharp`. Judging by their neighbours, index 14 is probably the sharpening toggle that goes with `sharpVal`, and index 16 the toggle for the manual hue, saturation, brightness and contrast settings that follow it. The names appear to be the wrong way round, which makes the argument parsing and the call to the filter hard to follow and easy to break. The variables should be named for what they control. Command-line positions and processing behaviour must stay exactly the same.

Right now the variable `manual` is set to false only when argument 14, trimmed, equals "0". It sits next to `sharpVal`, which comes from index 15. `l_sharp` is set the same way from index 16, just before the hue, saturation and brightness values. Both default to true. In the call to `Torvavik.Torvavik.Filter` they go in the 14th and 16th slots, on either side of `sharpVal`. Their meaning seems to be the reverse of their names. The comment "Index 14 sets manual, and index 16 below sets l_sharp" repeats the confusion. I think index 14 is the sharpening on/off switch and index 16 the manual colour-adjustment switch, but I should check `Filter`'s parameter names and how it uses those two slots before I trust this.

The fix is only a rename. The first flag becomes `sharp` and the old `l_sharp` becomes `manual`, used consistently in the declarations, in both parse blocks, in the comment, and in the `Filter` call. I won't reorder the arguments to `Filter` or change which CLI index feeds which flag. Either would alter behaviour for existing callers, and the goal is clearer code, not new semantics. After the rename, the variable in each `Filter` slot still holds the value parsed from the same index. I also need to make sure no later code in this method still reads `manual` as if it meant sharpening, because that name now refers to the other flag.

The parsing rules stay as they are: only an exact "0" after trimming turns a flag off, and a missing or other value leaves it true. A test should pin down that "0" at index 14 reaches `Filter` as false in the sharpening slot, that "0" at index 16 reaches it as false in the manual slot, and that leaving out either argument leaves that flag true.